The weekly tournament profile-info code and the neighbouring tournament screens carry many using directives for namespaces they no longer reference, such as Analytics, Tracking, DataProvider and MainMenu.Top. This clutters the files and hides real dependencies. Clear out the unused imports without changing any behaviour.

This file in the WeeklyTournament.ProfileInfo namespace imports Analytics, CoreGame.LevelGameplay, CoreGame.MainMenu.Top, Foundation.Tracking and Foundation.DataProvider, but the body probably uses none of them. What it still appears to need is the weekly tournament Models, Services, Foundation, Commands and SceneRoot, plus System.Collections, UnityEngine and SceneManagement. The stale imports most likely date from code that has since moved elsewhere. They make the file look coupled to analytics and tracking when it is not. I'm dropping only the directives the compiler doesn't need and leaving every type reference as it is, rather than reorganising the files.

Other tournament files get the same cleanup, for example dropping Assertions, AdColony, SingleMatch and AssetBundleManagerEditor. The risk is an extension method or attribute that is resolved only through a removed namespace, so I'll check that this file and each of the others compile with no new errors. Nothing changes at runtime, so a clean compile is the test.